In the method that sets up the API HTTP client and sends the request, the local holding the UTF-8 bytes of the username:password pair is called `by`, which says nothing about what it holds. It should get a descriptive name, so the Basic-auth setup reads clearly, with behaviour unchanged.

The client builds a byte array from `_API_USERNAME + ":" + _API_PASSWORD` in UTF-8. Further down, it turns that array into Base64 and sets it as the Basic `Authorization` default header. The variable is named `by`, and it is used many lines after it is declared, with the base address and other client defaults set in between. By the time a reader reaches the header line, `by` tells them nothing. I am renaming it to `byteArray`, which matches the type it holds. This fits the wider cleanup of unclear locals like `f`, `r`, `c` and `appVersion2` elsewhere in the project.

This is a pure rename. Both places that use the variable must change together: the declaration and the `ToBase64String` call. Nothing else in this file refers to it, and the header value stays byte-for-byte identical. No new test is needed. If there is an existing test that checks the Authorization header carries the Base64 of the credentials, it should still pass, and it is a good check that the rename changed nothing.